When the "fast" navigation option is chosen, the route request asks the routing service for the opposite: it sends the non-fast setting, and it sends the fast setting when the option is off. Users who pick the fastest route get the wrong kind of route. The request should match the user's choice.

While building request_string, the code checks navioptions for eFlags.navioption_opt_fast with HelperX.IsFlagSet. Right now it appends "&fast=0" when the flag is set and "&fast=1" when it is not. The comment above it describes this inverted mapping, so the comment matches the bug rather than the intent. The fix is to swap the two literals so that a set flag sends fast=1 and a cleared flag sends fast=0, and to update the comment to match. The foot/motorcar line just above already maps the set flag to the first branch, so the fast line ends up following the same pattern.

I could instead negate the condition, but swapping the strings is clearer and keeps the line parallel with its neighbour. Nothing else in the request changes. A test should build the request string with and without the fast flag, possibly combined with the foot flag, and check that fast=1 and fast=0 appear respectively.